The generated getFieldValue methods in the AppDataContract classes put a redundant explicit (object) cast on every field assigned to the ref object fieldValue. That clutters the code and trips analyzer warnings about unnecessary casts. The assignments should read plainly, and behaviour must stay identical.

Each getFieldValue switches on a bucket, compares fieldId against a constant, assigns the field to the ref object parameter, and returns the matching FieldSpecified flag. Examples are newName, id and name here, and amOrPm, Quota and basePort elsewhere. The (object) cast does nothing the compiler would not already do. Value types like ints, bools and enums are boxed implicitly, and reference types like lists and entity objects convert implicitly. So dropping the cast leaves the boxing, the returned specified flags, and the fallback branches that create empty lists or entities unchanged. The one-line assignments in the presence-check branches are already cast-free, except the discoveryFilterInfo fallback, which still casts its new list to object.

I won't touch the comments about default values being copied while the flag stays false, because that behaviour is the same either way. I'll leave the casts on the new-instance fallbacks alone and probably check the remaining contract files for the same pattern. A test only needs to pin that getFieldValue still returns each field's boxed value along with its specified flag, for both set and unset fields.